Under Mono, loading a key file after the function reference dialog has been opened and closed does not finish properly. The file's bindings, its loaded name and the bound/unbound icons in the reference tree should all come out right, even after that dialog has been shown.

The load code waits on fd.WaitHandle and then walks Reference. Whenever a node's TreeView says InvokeRequired, it queues BeginInvoke on that TreeView. First it resets every node to image 2, then it sets image 3 on the ones that are bound. After the FunctionDialog has been shown and cancelled, the tree probably belongs to a closed dialog, and under Mono that tree has no handle. BeginInvoke on it then fails, and the load breaks. I will marshal through mainform.BeginInvoke instead. It is on the same UI thread and always has a handle. Both passes queue on the same target, so the order of "reset to 2, then set 3" still holds. I also need to update the comment.

The test opens the form with no file and clicks functionReferenceToolStripMenuItem. It cancels the dialog and then calls OpenKeyFile(Ui.Example). It checks the SimTrimNoseUp binding, LoadedFileName, image 3 for SimPickle and image 2 for SimHotasShift. The helper's Wait currently just reads worker.ReturnObject. I'm not sure that really waits, so I'll spin until IsFinished and throw a TimeoutException after 10 seconds instead of hanging.